After an insert into the SQLite log store, the returned row id is unreliable. One path closes the insert's connection when it reads the id. The other reads the id on a different connection using MySQL's LAST_INSERT_ID(), which SQLite lacks. Callers need the correct id and an intact connection.

There are two places that fetch the id of a newly inserted row. In the first, the comment already notes that last_insert_rowid is per connection and that GetDataSet closes the connection afterwards. That close is a problem for a caller who still holds the connection and wants to keep using it. I can get the value with ExecuteScalar instead, which leaves the connection open, and pass its result through PublicFunction.IntParse. That also drops the DataSet and the row-count check. I'm assuming IntParse copes with a null or DBNull scalar, but I still need to confirm that.

The second method is worse. It ignores the connection it is given, opens SqliteHelper.Connection, and runs "Select LAST_INSERT_ID();", which is MySQL syntax and not SQLite. Even with the right function, a fresh connection would not see the last insert. I'll switch it to the connection passed in and to last_insert_rowid(), and I'll keep GetDataSet there as it is for now.

A test should insert through one connection, confirm the returned id matches the new row, and then confirm the connection can still run another command.